The renderer-enabled checks in MiniPackSelect compare a boolean against false instead of negating it. This style is inconsistent with the rest of the codebase and gets flagged by linters. The wanted outcome is the idiomatic negated form, with touch-breaking and pack-selection behaving exactly as they do now.

MiniPackSelect checks GetComponent<Renderer>().enabled in two places. DoBreakTouch returns true when the renderer is disabled, when _appState.isShowUIView is set, or when MiniGalleryController.isMovingPack is set. DoSelectPack returns early when the renderer is disabled. Both checks use "== false" on a plain bool. That works, but it is noisy and reads differently from the surrounding conditions in the same expression. Since enabled is a non-nullable bool, "!enabled" is exactly equivalent. The short-circuit order in DoBreakTouch stays the same, so nothing changes at runtime.

I am keeping GetComponent<Renderer>() as it is rather than caching the component. Caching would be a separate behavioural and perf change, and this cleanup should stay purely stylistic. Other widgets probably have the same pattern and are being cleaned up alongside this one. There is no new behaviour to test. Any existing coverage of touch blocking and pack selection with a hidden renderer should still pass unchanged.